When a client has no pension records, the retirement report page shows designer placeholders such as "65" and "$1,000,000" instead of the client's real contact, scenario and rate figures. The page should fill in actual data whenever the tables it reads contain rows.

Right now the block that fills the text boxes runs only when Contact, Scenario, Rates and Pensions all have at least one row. The existing comment admits that Pensions is never read inside the block. So a client with no pensions, a normal case, skips the whole block. Every box then keeps its designer text, and the page prints "65" and "$1,000,000" as if they were real values. The fix is to drop the Pensions count from the condition and leave the three tables the block actually reads. I also need to reword the comment so it no longer describes the old four-table rule.

I'm not adding a pension-specific fallback, because nothing in this block uses pension data. If Contact, Scenario or Rates is empty, the placeholders still appear as before. That is intended, since rows[0] is indexed on those tables. A test should build a dataset with one row each in Contact, Scenario and Rates and an empty Pensions table, then check that the boxes show the dataset values and not the designer text. A second test should cover an empty Rates table to confirm the guard still holds.